The second settings tab is meant to let people remove ads, make a one-off donation in one of several amounts, and reopen the usage instructions. Today it has no screen of its own, so none of these can be reached. The tab should show three labelled buttons: remove ads, donation and show instructions. The donation button should open the existing donation dialog with a choice of seven amounts, each starting its own purchase. The remove-ads button should be disabled once ads are already removed. This matters because it is the only place in the app for donations and ad removal.

This file is the generated resource table that C# code uses to reach Android resources by constant. It currently lists view ids running from copy and currency_spinner through viewpager_indicator, layouts from HistoryListItem to support_simple_spinner_dropdown_item, and a single string, ApplicationName. It has no ids for a remove-ads, donation or instructions button, no ids for the individual amounts inside the donation dialog, and no layout for the second settings tab. That is why IapFragment has nothing to inflate and nothing to look up.

The fragment I am writing needs Resource.Layout.IapView to inflate and Resource.Id.removeAdsButton, donationButton and instructionsButton to wire up. For the donation dialog it maps each of Resource.Id.donation_once_1900, _3900, _4900, _9900, _29000, _49000 and _99000 to its product constant in Global. The layout XML for IapView and the extra buttons in content_donation_dialog carry those ids, and the three button labels come from new string resources Donation, RemoveAds and ShowInstructions. The table has to hold matching constants, or none of this compiles.

I could look views up by name at runtime with GetIdentifier, and that would leave this table alone. But every other screen in the app goes through Resource.Id and Resource.Layout constants, and a name lookup turns a typo into a null at runtime instead of a build error. So I am keeping to the generated constants.

The ids are assigned in alphabetical order within each type. Adding the donation ids pushes flag_iv and everything after it to new values. IapView sorts right after HistoryListItem, so InstructionsLayout and every later layout moves up by one. The new strings take the slots after ApplicationName. Nothing in the project should hard-code these numbers, and the shift is harmless as long as all code reads the constants, but I want to check that no literal resource value is stored or compared anywhere. The table also gains historyPlaceholder. That belongs to the history list's empty state and not to the settings tab. I still need to confirm its layout element exists so the table matches the XML.

Beyond this table, several other pieces have to change. The IapView layout needs its three buttons. The donation dialog layout needs one button per amount with the donation_once ids. The strings file needs the three labels. The fragment needs to open the billing connection when it is created and attach the purchase handlers once the connection is up. The toolbar title should be set to the Settings text, and the remove-ads button should be disabled when Global.RemoveBanner is already set. A failed purchase should show the Failure toast.

A test should go to the settings screen, switch to the second tab and tap removeAdsButton. It should then check that the billing request for remove_ad_4900 is logged and that the Failure toast appears when the purchase is not paid. Next it should tap donationButton and choose each of the seven ₩ amounts in turn, checking that the matching donation_once product is requested each time. Because nothing was paid, Global.RemoveBanner should stay false and the ad view should still exist. Last, it should tap instructionsButton and close the instructions again, to show that this tab reopens them.